The view shim reports the wrong OpenGL code for line strips and swaps the stipple strings for long and short dashes. Ruby plugins that inspect `line_stipple` or the recorded draw mode see values that do not match SketchUp's conventions. They should get the correct ones.

In the View class, the enum of GL draw modes maps GL_LINE_STRIP to 0x0002. 0x0002 is actually GL_LINE_LOOP; the OpenGL value for a line strip is 0x0003. GL_TRIANGLES at 0x0004 is already correct, but 0x0006 is actually GL_TRIANGLE_FAN; the OpenGL value for GL_TRIANGLE_STRIP is 0x0005. The stipple translation also has Longdash and Shortdash swapped: it returns "-" for Longdash and "_" for Shortdash. SketchUp uses "_" for long dash and "-" for short dash. Dot, Dashdot and Solid are already right. So this is a data fix to the existing enum value and the two switch arms. I don't need a new lookup table.

Tests that asserted the wrong values need updating. The view test that checks `line_stipple` after drawing a line should expect "-". The spotlight plugin test lists the drawn modes as a sorted, unique list of numbers. It should now show 3 rather than 2. Anything else that compares against the literal 2 for line strips probably needs a look too.